The text-driven test harness for the shooter scene reports things a player could never see or do. The "replay" command triggers a replay even when the lose panel, and so its replay button, is not on screen. The status line prints ammo counts such as "x/y" for weapons with infinite ammo. Bot targets appear by bare name, which is ambiguous when several targets share a name. Dead bots can still be reported as "taking cover". The harness output should describe only what a real player sees and can do.

The command dispatcher maps "replay/1" straight to scene.gameMenu.OnClickReplay(), whatever state the game is in. A real player can only press replay from the lose screen. So a scripted session can replay mid-game and end up in a state the UI never allows, which makes transcripts misleading. I want the command to check scene.losePanel.activeInHierarchy first. If the panel is showing, it calls OnClickReplay as before. If not, it prints "the replay button is hidden", in the same way other commands report their outcome through output.WriteLine. I prefer gating on the panel rather than on some game-over flag, because the panel is what the player actually sees. The status dump already lists losePanel among the visible panels, so the two stay consistent.

In the status line, the player's weapon is formatted as "{5}/{6}" from player.GetCurrentWeapon().ammo and allAmmo, and GetCurrentWeapon() is called twice. For weapons where isInfinityAmmo is set, those numbers mean nothing. I'll fetch the weapon once into a local. The format then takes a single ammo slot: empty for infinite-ammo weapons, otherwise ammo + "/" + allAmmo. That shifts the hands and camera placeholders down by one index. I need to renumber them carefully so the states don't swap or throw a format exception.

In the bot description, ai.target.name alone is ambiguous when targets are shelter points or waypoints with generic names under different parents. Prefixing the parent's name with a slash when there is a parent keeps the output short and makes it clear which one is meant. The "(taking cover)" suffix reads AIBotGoToShelter.enabled even for dead bots. That component probably isn't disabled on death, so I'll check !bot.isDeath first. The state column already says "dead" for them.

Elsewhere, the scene builder calls BuildGame before BuildShops. I'm moving BuildGame after BuildShops, probably because game setup wires up or relies on shop objects that must already exist. I still need to confirm that dependency against BuildGame. Tests should pin down several things. "replay/1" outside the lose screen prints the hidden-button message and does not restart. On the lose screen it still replays. An infinite-ammo weapon shows no ammo counts, while a normal weapon still shows "ammo/allAmmo". Hands and camera states appear in the right order. A bot target with a parent prints "parent/name", and one without prints just its name. A dead bot never carries "(taking cover)".